The debug dump of the current screen lists visible texts but says nothing about sound, so when a sound misbehaves I can't tell what is actually playing. The dump should also report every audio source currently sounding: which object it is on, which clip, and at what volume.

Right now the dump method walks the visible text elements. It groups them by object, prefixes each with a form name when there is one, and writes them out, printing "(no visible texts)" when nothing qualifies. Audio is invisible to this report, yet the need is the same: knowing what the player is hearing at a given moment. So I'll append a separate "Audio playing:" section after the texts, reusing PathOf so audio lines identify objects the same way text entries do.

I'll find all AudioSource components and keep only those that are isActiveAndEnabled. For each, I print a line if isPlaying is true, giving the clip name and volume. I print another line if a one-shot is set, using oneShot and oneShotVolume. Those two members are not the usual AudioSource API, so they probably come from an extension in the project. That needs a quick check. Volumes get formatted as "0.00" with InvariantCulture so the output reads the same on any locale. A test should confirm that inactive sources are skipped, and that a source with both a looping clip and a one-shot gives two lines.